When the Ingenico CPX pin pad reads a card, the combined track data handed to ParseTrackData comes out garbled. Track 2 gets the track-1 '%' sentinel, track 1 gets the ';' sentinel, and a ';'-prefixed slot wipes out what was built before it. Swiped cards should yield a correctly framed track 1 followed by track 2, so that parsing finds both tracks.

Right now the code assembles the combined string into a SensitiveString. It handles the track2 slot first, checks for a leading '%', and wraps it with '%' and a closing '?'. Then it handles track1, checks for a leading ';', and wraps it with ';'. So the sentinels are attached to the wrong tracks. Track 1 is the '%'-framed one and track 2 the ';'-framed one, and ParseTrackData expects track 1 first. On top of that, when track1 already starts with ';', the code replaces trackData with a clone and throws away the first part. I'm swapping which variable each block reads and which length gates it. Now track1Length and track1 drive the '%' block and track2Length and track2 drive the ';' block. That keeps the order of track 1 then track 2.

In the second block, a track that already begins with ';' is now appended instead of cloned. Replacing would still lose track 1. The clone in the first block can stay, because trackData is empty at that point. The trailing '?' checks are unchanged.

Tests should cover a swipe with both tracks, unframed and with sentinels already present, and swipes with only one track. Each case should check the exact string that reaches ParseTrackData.